In the handler class for (controller interface, UniqueIdentifier, AemCommandStatus) callbacks, the invoke closure's callback member has the unclear name `ip`, so it is hard to tell what it does. Give it a descriptive name that says it invokes the handler, so the binding glue is easier to read and maintain.

`CreateInvokeAction` builds an `InvokeClosure`, stores the `Handler_UniqueIdentifier_AemCommandStatusNative` instance on it, and binds `closure.ip` to an `Action<la.avdecc.entity.controller.Interface, la.avdecc.UniqueIdentifier, la.avdecc.entity.LocalEntity.AemCommandStatus>`. It then sets `state` to 0 and returns the action. Nothing about `ip` says what it does. From this use it is clearly the closure method that forwards the three arguments to the wrapped handler, so I am renaming it to `InvokeHandler`. I am not adding a wrapper or alias under the new name. A pure rename keeps the delegate binding and the rest of the method as they are.

The method is declared on `InvokeClosure`, so the declaration has to be renamed along with this reference. I also need to check the rest of the project for any other `ip` references. Sibling handler classes probably use the same closure pattern and may want the same rename for consistency. Behaviour does not change, so a successful build is the main check. A test could confirm that an action returned from `CreateInvokeAction` still reaches the wrapped handler's invoke with the same arguments.